In the Nets Easy checkout validation, the two shipping total values returned by GetShoppingCartShippingTotalsAsync are named shippingTotalFirst and shippingTotalSecond. These names don't say what each value holds, so readers can't tell which is which. The names should state their meaning.

The validation method destructures the tuple from GetShoppingCartShippingTotalsAsync into shippingTotalFirst and shippingTotalSecond and discards the other two elements. If either has no value, it adds the localized ShoppingCartPriceRange warning. "First" and "Second" only describe tuple position, not content. The second element is probably the tax-inclusive shipping amount and the first the plain shipping total; I should confirm that against the service's return signature before committing to the names. Renaming them to shippingTotal and shippingTotalInclTax matches the meaning and keeps the check itself untouched.

This is a behavior-neutral rename. The null checks, the warning resource key and the discarded elements stay the same. I need to rename any later references to the old names in this method so it still compiles. I'll also check whether sibling code uses the same placeholder naming and should be renamed in the same way. No new test is needed beyond the existing ones that cover the missing-shipping warning.